The COM interop declarations for the BVX player describe their type-library and interface kinds with bare numbers, such as a TypeLibType of 4160 on IBVXPlayer, 4096 on IBVXPlayerEvents and an InterfaceType of 2. Nobody reading the file can tell which flags these stand for without looking them up, and the doc comment on the events interface repeats the raw numbers. The attributes should state their meaning by name, with exactly the same values as today, so that the interop layer stays binary-compatible. It should also match how the other interop wrappers in the project are being written.

Right now IBVXPlayer carries TypeLibTypeAttribute(((short)(4160))). IBVXPlayerEvents carries InterfaceType(((short)2)) and TypeLibTypeAttribute(((short)4096)). These are the short-typed constructor overloads. They give the attributes the same values as the enum overloads, but they hide the meaning. 4160 is 0x1040, which is FDual (0x40) together with FDispatchable (0x1000). 4096 is FDispatchable alone. Interface type 2 is ComInterfaceType.InterfaceIsIDispatch. I'll write each attribute with the TypeLibTypeFlags or ComInterfaceType member OR'd together. That is better than a cast like (System.Int16)(TypeLibTypeFlags.FHidden), which the event-provider files use today. A cast keeps the name, but it still goes through the short overload and adds noise. The enum overloads exist, so I'll use them directly.

The events interface has the tighter edge case. Its comment stresses that dispatch-only binding is what makes DispIds the only thing the component relies on. So the interface kind must stay exactly IDispatch, and the type-lib value must stay exactly FDispatchable. Changing either would change how the runtime binds the sink. The comment currently explains "InterfaceType 2" and "TypeLibType 4096" by number. I'll reword it to refer to InterfaceIsIDispatch and the FDispatchable flag so it doesn't describe attributes that no longer look that way. The GUIDs, DispIds and PreserveSig notes are unaffected.

Other wrappers need the same treatment for consistency. These include the event and coclass declarations for BVXPLAYERLib, the ACTIVELISTENPROJECTLib interfaces, and the FontRec and SeeMe types with values like 0x10d0, 4304, 4112, 32 and 2. I should check each decoding carefully. For example, 2 is FCanCreate, 16 is FHidden and 32 is FControl. A test, or a reflection check, should assert that the raw Value of each TypeLibTypeAttribute and InterfaceTypeAttribute is unchanged, for example 4160, 4096 and 2 here.